On the employee editing form, changing many fields does not register as an edit. The form does not notice when someone changes the entry or exit date, period, salary, geographic incentive, salary advance or clock code. It also misses toggles of the role, day-wage, benefit, prior-benefit and spouse-coverage switches, and new selections in the employee-type, reserve fund, 13th and 14th salary combos. The form should treat a change to any of these fields as an edit, the same way it already does for fields that work. Otherwise changes can go unflagged and may not be saved or warned about.

In the designer code for this form, nearly every input control is wired to a shared KeyDown handler, either EventoSimple_KeyDown or EventoSimple_SoloEnter for the switches, so Enter navigation works across the board. Change detection is a different story. The date fields txt_fechaingr and txt_fechaegr, the numeric fields txt_periodo, txt_sueldo, txt_incsitgeo and txt_anticsueldo, and the text field txt_codreloj have no change subscription at all. The switches switch_rol, switch_jornal, switch_beneficio, switch_antbenef and switch_cobertconyuge only have KeyDown, or in switch_rol's case a CheckedChanged that goes to switch_rol_ValueChanged. The combos combo_fondo, combo_13er and combo_14to only have RowChange to combo_benef_RowChange, and combo_tipoempl has no RowChange at all. Because of this, editing any of these controls never reaches the form's shared "something changed" logic.

The form probably already has EventoSimple_TextChanged and EventoSimple_RowChange as the common dirty-marking handlers used for the fields that work. I should check that both exist with EventHandler signatures and that they don't rely on the sender being a specific control type. My plan is to subscribe each control to the existing handler through the event that fits that control, rather than writing new per-control logic.

The event I pick depends on the control. For the C1 date and numeric inputs, ValueChanged is the right choice because their meaning is the typed value, and TextChanged can fire on intermediate formatting while typing. txt_codreloj is a plain text field, so TextChanged fits it. The combos get RowChange routed to EventoSimple_RowChange. For combo_fondo, combo_13er and combo_14to that is an extra subscription next to the existing combo_benef_RowChange, which stays as it is. Multicast delegates allow both to run, although their relative order follows the subscription order in InitializeComponent. For the switches I use Click instead of CheckedChanged. CheckedChanged also fires when the form loads a record and sets Checked in code, which would wrongly mark a freshly loaded employee as edited. Click reflects a user action. switch_rol keeps its CheckedChanged handler for its own behavior and gains the Click subscription for change tracking.

This approach has edge cases. ValueChanged on the C1 inputs and TextChanged on txt_codreloj will probably also fire when the form fills the controls programmatically. I need to check whether EventoSimple_TextChanged already suppresses marking during load, for example with a loading flag, since the fields that already use it would face the same issue. RowChange on the combos has the same concern when the data source is bound or the selected row is set in code. For the switches, I should confirm that toggling with the keyboard (space) raises Click on this control type. If it doesn't, keyboard toggles will go undetected, and I'll need to look at whether the Enter-only KeyDown handler affects that.

No other file changes should be needed, because the handlers already exist in the form's code-behind. The edit has to be made in the designer-generated InitializeComponent so the form designer keeps it, keeping each subscription next to the control's existing event lines.

For tests, I'd open an existing employee and confirm it isn't flagged as modified right after loading. Then I'd change each listed control one at a time and confirm the form reports an unsaved change, whether through a save prompt, an enabled save button, or whatever EventoSimple_TextChanged drives. For combo_fondo, combo_13er and combo_14to I'd also check that the benefit logic in combo_benef_RowChange still behaves the same.